When a whole row or whole column is deleted and its neighbours shift, the last column (for a whole row) or the last row (for a whole column) of the sheet is not handled. The change log must mark every cell in the affected row or column, including the final one.

In XLSheet, while replaying change-log items for a range on this sheet, the isWholeRow branch loops I from 1 to Me.Columns - 1, and the isWholeColumn branch loops from 1 to Me.Rows - 1. Inside each loop, a Select Case on Li.LogEntry assigns marker values, such as the MOC cell value 2 for DeleteRangeLeft. Because both loops start at 1, which suggests 1-based indexing, stopping at Columns - 1 or Rows - 1 skips the final index. The last cell of each affected row or column is never marked.

The fix is to make each upper bound Me.Columns and Me.Rows, so the loops cover 1 through the full count inclusively. I'm assuming Columns and Rows are counts and that cell indexing is 1-based. That is worth checking so the new bound does not step one past the end. A test should delete a whole row and a whole column, then confirm the last column or row cell gets its marker, with no out-of-range access.